When a profile's server is a hostname and a non-local DNS preset is chosen, the engine tries to resolve that hostname through the preset's DNS servers. Those servers are only reachable through the proxy that the lookup is meant to find, so the connection can never come up. The server's hostname should be resolved outside that proxy, and a test should guard this.

Today BuildDns makes every DNS server detour through the proxy outbound, so that lookups stay off the local network. That is fine for ordinary queries. But when the outbound's server is a hostname, sing-box has to resolve it before the proxy exists. No preset server can answer without that proxy, so nothing can resolve. In CoreConfigBuilder I add a "local" DNS server with no detour and set the outbound's domain_resolver to it. I do this only when no address was pre-selected, profile.Server does not parse as an IP, and the preset isn't already Local. I don't drop the detour from all preset servers, because that would send every lookup onto the local network. Scoping the system resolver to this one hostname keeps the rest of the no-leak behaviour. The BuildDns comment has to narrow to "the preset's" servers.

In the config test I parse the whole built document once, not just the inbounds array. Then I follow outbounds[0].domain_resolver to its DNS server by tag and assert that the server has no detour. The test passes only if the resolver tag exists and that server does not route through the proxy. This assumes Profile() uses a hostname and the default preset isn't Local, which I should confirm.